When a report run through the example's "exec" command fails, the console prints the failure as a "MsgBox:" line, but the command still exits successfully. A refused licence is one such failure. Scripts and tests that run the README's example cannot tell a failed report from a good one. A failed exec should exit with a failure code. A normal exec such as ERActivity UpdateTableStruc should still exit 0. Tests also need to be able to call the example's entry point.

Today the "exec" branch builds an ISAFParams, sets "CallBack" to a new ConsoleCallback inline, copies the key=value pairs across, and runs the call. It then prints ReturnID, ErrorMessage and Cancelled if they exist and returns True no matter what. The reports show their failures, the licence refusal among them, through the callback's MsgBox rather than through a return value I can rely on. So the command has no way to see that anything went wrong. The fix is to keep a reference to the callback and have MsgBox record that it was called, using a public Shown flag. Exec then returns failure when a message box was shown, or when the call's result is False. I compare the result with Equals(result, False) instead of casting, because the result is an Object that may be Nothing or not a Boolean, and a cast could throw. I treat any message box as a failure. Judging from what the reports do, they use it for errors, though an informational box would also fail the run.

Tests have to call Program.Main directly, so the module needs to become Public. The test should run EPEmplExp_NET.EPEmplExp exec MakeReport with a user. It should check that the exit code is 1 and that the output contains "MsgBox: Err_PersonnelUsersCount". It should also run ERActivity exec UpdateTableStruc and check that it still exits 0, which shows that successful execs are unaffected. Main probably maps True and False to exit codes 0 and 1, but I still need to confirm that.